The vault screen's transaction list is populated by nothing real: its load step only waits a moment before building the filtered view. It should list every cash-box movement from the journal, newest first and signed by direction, so the shop sees what actually entered and left the drawer.

Right now the loading method in this view model just awaits a `Task.Delay(100)` to yield before the view is built. Then it takes `CollectionViewSource.GetDefaultView(Transactions)` over whatever `Transactions` already holds, so the screen shows no actual journal data. The cause is simply that nothing fetches the records.

I'll replace the delay with a `_mediator.Send` of `GetVaultTransactionsQuery`. The date range is `DateTime.MinValue` to `DateTime.MaxValue` with `TransactionTypeFilter.All`, so the query returns everything. Narrowing by date or type stays with the filter on the default view rather than a refetch. I'll map each line into a `VaultTransactionDto` (Date, Direction, Amount, Description) and assign a fresh `ObservableCollection` before building the view. That way the view wraps the loaded collection, not the old one.

The await keeps the yield the delay provided only if the query's task has not already completed when it is awaited. Ordering, and which accounts count (1100/1101), are the query's job; I still need to confirm that it does this.

A test should seed a capital deposit into 1100, which the shop setup helper can now do. It should then check that the query returns that movement with the right sign and in newest-first order.